The log analyzer form no longer builds against the current shared UI and logging libraries. The image manager, the sort-mode value for a custom document comparer, the button column type and the log level names it uses have all been renamed or reworked. The form should compile and behave as before. Its window icon should still show a computer image. Entries should still sort through the form's own comparer, and the message column should still offer its button. Every log level that can occur, critical errors included, should get a sensible row icon.

Today the form takes its window icon from CommonImageManager with CommonImages.Computer. It sets the entry list's SortingMode to SortMode.Customized, with the form itself as SortingComparer. It declares the eighth column of each row as ColumnType.TextButton. When adding children it switches over LogLevelType.Error, Warning, Information, Verbose and Debug to choose a StandardIcon. The shared libraries now expose different names. Images come from ImageManager and Images, with MyComputer as the computer image. The comparer-driven sort mode is SortMode.DocumentComparer. The text-with-button column is ColumnType.EditBoxWithButton. Log levels include CriticalError and Info, and the switch no longer uses Verbose. Related files are being moved to renamed image members in the same way, so this is part of a wider API rename.

I plan to map each old symbol to its renamed counterpart and keep the behaviour the same. The one real decision is the log level switch. CriticalError has no icon of its own, so I let it fall through with Error to StandardImages.Cross, which marks it as a failure rather than leaving it without an icon. Info keeps the Information icon. I drop the Verbose case, and with it the use of StandardImages.Property. Debug stays on Book. Any level the switch doesn't match probably keeps whatever default icon the child gets, which is worth checking.

A test should load a log holding one entry of each level and check the icon on each row, with CriticalError showing the cross. It should also confirm that sorting still goes through the form's comparer and that the last column renders its button.